After a treasure robbery fight ends, the result screen either never appears or shows nothing useful. Nothing listens for the server's end-of-battle reply for the robbery, and the comparison window expects battle-score data in a different form from what that reply carries. The player should see the result and a side-by-side comparison of their own scores and the opponent's at the end of every robbery.

When the robbery start reply arrives, the controller stores the enemy heroes in OpponentHeroDate and starts the fight through MyPvp.Instance.SetPvp with BattleType.TREASURE. It never registers OnBattleEndBack for SC_OFFLINE_ROB_END_BACK. OnBattleEndBack removes that callback and then opens AttackContrastWin. So, unless something else registers it, the end reply is probably never handled. I register the callback in the same branch that starts the fight, right before SetPvp. That way it is armed for exactly one battle, and the removal inside OnBattleEndBack stays symmetric with it.

The second problem is that OnBattleEndBack hands the raw sc_offline_rob_end_back to AttackContrastWin. That window reads a battle-score message, with the player's scores in scores_b and the opponent's in scores_a. I could teach the window a second message type. Building a sc_offline_pvp_battle_score_update here is more local: copy the result, and convert each pb_offline_rob_end_score into pb_offline_pvp_battle_score with ProtoBuf.Serializer.ChangeType. Self scores go to scores_b and opponent scores go to scores_a, and a comment records this mapping because it is easy to swap. ChangeType round-trips by field number, so both score types need matching tags. That still needs a look. A test should finish a robbery and check that the window opens once, shows the correct result, and puts each side's scores on the correct side.